The customer arrears report test assumes 潍坊超市 owes exactly 1200 and that 青州饭店 does not appear at all. Both assumptions depend on the fixture data and on whatever earlier tests did to it. The test should check the report against the customer's actual recorded arrears, so it stays valid when the data changes.

The test opens the 客户欠款 form and reads its ulist rows. It checks that 潍坊超市's totalArrears is 1200 and that 青州饭店 is absent. After pressing the print button, it checks that the printed text contains "1200". Those are magic values. If the fixture seeds a different balance, or if another test posts a sale or payment for that customer first, the test fails even though the report is correct. The absence check for 青州饭店 is equally tied to current data.

Instead, I'll take the expected amount from shop.Server.Data.customers: find 潍坊超市, read its totalArrears, and convert it to int with Convert.ToInt32 after a cast to double. I compare that value with the form row and look for its string form in the printed text. I'm dropping the 青州饭店 assertion, because it has no data-independent basis. The check that the 总合计 row equals the sum of the other rows stays, since it already holds for any data. The rounding from Convert.ToInt32 probably matches how the report shows whole amounts, but that still needs a look.